The property window that follows the selected device group no longer builds alongside the other GUI windows now being added. Inside the Lumos.GUI.Windows namespace its short reference to the connection manager no longer reliably reaches the GUI connection manager, and its logging calls do not match the logger the other forms use. The window should compile again and keep its behaviour: it subscribes to and unsubscribes from the session's selected-device-group change, shows the selected group, and logs a failed form translation and missing handlers as before.

Right now the window reaches the connection manager through the short name Connection.ConnectionManager in three places: when the connection is established, when it is closing, and in onSelectedDeviceGroupChanged. Inside namespace Lumos.GUI.Windows, the compiler resolves that short name against whatever it finds first in the enclosing scopes or among the members of the class. If anything named Connection is nearer than Lumos.GUI.Connection, for example a member of the base window or a type or namespace under Lumos.GUI.Windows, the lookup stops there. That is probably what happens with the other GUI additions. The window also logs through Log.Warn and Log.Debug, while the new forms such as MatrixPatchForm call log.Debug. That suggests the logger the window should use is the lowercase log member, so the capitalised name needs a look.

I write Lumos.GUI.Connection.ConnectionManager out in full at every call site rather than adding a using alias or renaming anything. This keeps the edit local to this file and cannot be captured again by a future nearer Connection. The new forms can keep using Lumos.GUI.Connection and the short ConnectionManager because they do not start from Connection. Each logging call moves to log with the same message text and arguments. That covers the warning in the translation catch block and the two "Handler is null, robust code resets selected Device Group" debug messages.

Behaviour must not change. The subscribe and unsubscribe still use the same GuiSession. The null check on sessionFacade in connectionClosing stays. PropertyObject is still set only when the group is non-null and has at least one GUIDevice. The ThreadPool re-queue of onSelectedDeviceGroupChanged still fires when a step or pane handler is missing. I still need to check the rest of the file and other windows in this namespace for further short Connection or Log uses. A test should build the window, change the selected device group, check that the property object follows it, and check that closing the connection detaches the handler.